In a one-on-one multiplayer match the HUD only builds its single-player elements. Neither player's frame, name, score or kill count appears, and there are no health bars, match timer, daily-bonus readouts, or duck, reload and move controls. The scoreboards and death screen expect to hide and show these elements. Once the intro camera finishes, nothing brings back the hidden controls or the opponent's health bar, and nothing unpauses the match. We need a complete multiplayer HUD, with both players' profile pictures drawn in their frames, and the match has to actually start after the intro.

Right now the HUD's setup builds the shared elements and then refreshes the single-player readouts: kills, arrows available and health. It never checks BIOMenu.gameType, so a multiplayer match gets the single-player layout and nothing else. The match scripts around it assume a richer HUD. The scoreboards hide and show the players' frames and texts. The intro camera needs something to call when it has flown in, so the controls come back, the opponent's health bar reappears and MultiplayerStart.GamePause lifts.

I'll build the multiplayer elements at the end of the same setup, but only when the game type is MultiPlayer. That way single-player runs exactly as it does today. The elements become public static fields because that's how the existing HUD already exposes sprites like zoom to other scripts. The scoreboards and the death screen can then reach them without a reference to the instance. The layout is the same two steps over and over: add a sprite at a top-left position, or add a text instance parented to a frame and offset to its right. Two small local lambdas keep the thirty-odd lines readable without adding methods to the class. Each side gets two frames, the plain profile icon and the orange one. Each has a name, a score on its health bar and a kill count by its health sign. The timer sits over a centre background. The names come from NotificationScreenScript.playername and GlobalScript._multiplayerEnemyName, and the arrow count comes from globalbullets.

The daily bonus readouts show the percentages from GlobalScript.firepowerInc and healthInc. A boost of zero or less should not leave an empty box on screen, so each box, icon and text is hidden when its value is at or below zero. Building them unconditionally and then setting hidden keeps the statics non-null. Scoreboards that later flip hidden won't hit a null.

To start the match I'm adding a public method on the HUD instance. It unhides zoom and moveright and reactivates the HealthBarRect game object if one exists, since a scene may lack it. It then clears GamePause and sets GlobalScript.gameStartedMulti. Putting this on the HUD, rather than scattering it into the intro camera, keeps all knowledge of which controls were hidden in one place.

The profile pictures are downloaded textures, GlobalScript.textureFbOwn and textureFbEnemy, not atlas images, so a toolkit sprite can't show them. I'll draw them in OnGUI over the two plain profile frames, taking each frame's position and size. The toolkit's y position apparently runs downward as a negative value, so I negate it for the GUI rect. OnGUI returns early when the pictures are switched off through a public flag, or when the frames were never built, as in single-player. Each texture is drawn only when it isn't null, because either one may still be loading.

A test should set up a multiplayer scene with the HUD, a HealthBarRect and the Photon glue. It should check that both players' names show, and that the bonus readouts stay hidden when both boosts are zero. After the intro camera finishes, it should check that GamePause is false, gameStartedMulti is true and the opponent's health bar object is active again. The death screen's boxFrame is needed outside the respawn-only branch now, so that creation probably moves up as well. The InGameDeath rank-name indexing also needs a look while I'm there.